ModRoutingParameter.ToString reads the source byte through a separate source enum, EnumModulationSources, whose value order differs from the mod matrix source enum. Routing descriptions can therefore show the wrong source name. Sources should have one definition, so displayed sources match the matrix.

Right now ToString casts the byte at ModRoutingParameter.source to ModulationEnums.EnumModulationSources. That enum lists envelopes, LFOs, ramps, tracks, then performance controls, and ends with NONE. GetSourceType already returns EnumModulationSourcesModMatrix, so the modulation code has two competing source lists. If their value orders differ, the same byte names a different source depending on which enum decodes it. I want one source enum, so I'll cast to EnumModulationSourcesModMatrix in ToString. I'll delete EnumModulationSources rather than keep the two in sync by hand. I'll also point GetEnumModulationSourcesSource at the matrix enum, so callers of that method decode with the same type.

Deleting the enum means every other reference has to move over or the build breaks, so I need to search for them. A byte outside the matrix enum's range still prints as a bare number, same as before. A test should put known source bytes into the curve and check that ToString names the matching EnumModulationSourcesModMatrix member, including the last member.